The tutorial layer (advisor, arrow, blocker) is not attached to the UI canvas that survives scene loads, so the new player's tutorial cannot reliably show or be reached. It should live on the canvas. When an arrow appears, its target should be logged so tutorial steps can be followed.

Today the tutorial layer view keeps the advisor, arrow and blocker state, but nothing ties its game object to the canvas. The canvas persists across scene loads, so the layer probably gets lost or ends up in the wrong place whenever the scene changes. The new player's tutorial FSM shows the advisor and then an arrow at the hero cave, so it needs the layer present and findable. The host's tap helper now finds active non-screen views by object name, such as TutorialLayer, which also depends on the layer being active. The simplest fix is for the layer to register itself. In Awake, after base.Awake, it calls CanvasView.Instance.RegisterTutorialLayer with its own game object. I prefer this to having the canvas search for the layer, because only the layer knows when it comes into existence.

This relies on CanvasView.Instance already existing when the layer wakes. That ordering still needs a look. RegisterTutorialLayer itself has to be added to CanvasView. I am also adding a log of arrow.TutorialRegistryName in ShowIndicatorArrow, so a run shows where each arrow points. A test should instantiate the layer and check that the canvas holds it as its tutorial layer, including after a scene load. It should also check that showing the hero cave arrow logs "Tutorial arrow at HeroCave", assuming the registry name is the component name.